The main window code no longer builds. The menu helper's parameter for greying out an item now has a different name, and a bare Transform reference in the viewer zoom code no longer resolves cleanly. The editor has to compile again with unchanged behaviour.

The "Add … Track" menu builder calls IconMenuItem with the named argument implemented: limit < 8. The helper's parameter appears to be named enabled now, so that call site fails. The meaning is the same: the item is greyed out once the project or track set already holds 8 tracks of that kind. Renaming the argument keeps that rule unchanged. Other call sites in this partial class are being moved to new parameter names at the same time (mute, area, burnCaptions, isFolder), so this fits the same cleanup.

ApplyView resets ViewerStage.RenderTransform to Transform.Identity when zoom is 1 and the offset is zero. The short name Transform is probably now ambiguous, perhaps because of a project type or a newly imported namespace. Writing System.Windows.Media.Transform.Identity fixes it at the one spot without adding an alias. The real check is a clean build. After that I'd confirm that resetting the zoom still clears the transform, and that the add-track item is disabled at 8 tracks.